In the menu coin display script, the private field that holds the saved "MoneyAmount" value is named menucoine, which sits one letter away from the public Text field menucoin. The two are easy to mix up. Give the field a clear name so the script reads plainly. Behaviour must not change.

The script reads two values from PlayerPrefs once in Start. "MoneyAmount" goes into menucoine and "coinsamount" goes into vbucks. Every frame, Update writes both values into the Text fields menucoin and bucksv. The comment in Start says this on purpose: later saves show only after a reload. The trouble is the naming. menucoine (an int) and menucoin (a Text) differ by one trailing letter, so anyone reading or editing Update can easily grab the wrong one. I'm renaming the int to coins. It is private, so only its declaration, the assignment in Start and the use in Update need to change. I'm leaving the public menucoin field alone, because renaming a serialized public field would probably break the reference assigned in the Unity inspector.

The PlayerPrefs keys stay the same, so saved data still loads. The read-once behaviour stays too. A quick check is enough: set "MoneyAmount" in PlayerPrefs, load the menu, and confirm the menucoin text shows that value exactly as before.